The "Run session tool" action appears on any selected entry that has a connection and is not a session script tool. That includes entries that are not sessions. The action should show only when the selected entry is actually a session, so the menu stays relevant and users are not offered a tool run on an unsuitable entry.

Today RunSessionToolState's Visible predicate checks two things. states.HasConnection must be true and states.IsSessionScriptTools must be false. This is an exclusion rule: everything with a connection is included except session script tools. Other non-session entry types probably still pass, which is why the action shows up where it makes no sense. I want a positive check on the entry type instead. ConnectionDefinitionManager already has IsSessionType, so I'll call it on states.Connection. That matches the style of the Enabled predicate, which already uses ConnectionDefinitionManager.IsSessionToolType. An allow-list also stops new non-session types from leaking in. I'll also update the summary to say "session entry".

One edge case is a null states.Connection when nothing is selected. The old code guarded this with HasConnection, so I need to confirm that IsSessionType returns false for null rather than throwing. Enabled stays unchanged. A test should show the action hidden for non-session entries and for session script tools, visible for a session entry, and hidden when nothing is selected.